Ordering the tables of a transfer set by their foreign keys gets very slow as the number of tables grows, and large schemas stall before any data moves. Each step of the ordering seems to recompute which tables every table reaches, over and over, using list lookups. I'd like the ordering to be fast enough for sets with many tables and many foreign keys. The resulting order must stay exactly as it is today: each table comes after the tables it references, and the tables of a cycle stay together in their original order.

Today `ByForeignKeys` defines `references` as a predicate that scans a table's `ForeignKeyConstraintInfo` constraints on every call. `reached` is a lambda that builds the set of left tables a table reaches by breadth-first expansion, using `List.Contains` and `left.Where` on each round. The main loop then runs `reached(t)` for every candidate, and inside that runs `reached(r)` for every table `r` it reaches. This repeats on each pass of the `while`, with no caching. That is where the cost explodes: nested recomputation of transitive closures, each built from linear scans.

My plan is to do the expensive work once. I'll build a dictionary from each table to its direct references within the set. From that I'll compute each table's full reach once, with a stack and a `HashSet`. The main loop then only checks set membership. The catch is that the old closure only walked through tables still in `left`, while a precomputed one walks through all of them. I'll instead filter by `left` at the point of use: a table `t` can go first if every left table it reaches also reaches it back. Its group is itself plus the left tables it reaches. I believe this matches the old behavior. If `t` reaches `r` only through an already ordered table `x`, then when `x` was taken, `r` was either already gone or reached `x` back and so left in `x`'s cycle. Either way `r` is no longer in `left`, so the extra paths change nothing. A table contains itself in its reach only when it is in a cycle, as before, and the group is taken in `left` order, so cycle order is kept.

Some edge cases need care. Tables whose `Settings` is not a `TableInfo` get no references. A self-reference puts the table in its own reach. `ToDictionary` will throw if `set.Tables` ever holds the same table twice, which is worth a look. Tests should pin the order for a chain, a two-table cycle with an outside dependent, a self-referencing table and a table reached only through an earlier one, plus a large generated set to show it finishes promptly.